When the criteria are loaded, the frame points criterion never gets refreshed, so it keeps stale or empty data. Meanwhile the shadow frame point criterion is refreshed twice for no reason. Every criterion should be updated exactly once so the frame point values reflect the database.

The block after the criteria are created calls UpdateCriterion on the criteria one after another. It calls FramePointForShadowCriteria.UpdateCriterion twice in a row and never calls it on FramePointsCriteria. The existing comment even admits this. It looks like a copy-paste slip: the first of the two shadow calls was meant for FramePointsCriteria. So the frame points criterion probably stays at whatever state it had when created. The duplicate shadow update is probably harmless but wasted.

The fix is to point that first call at FramePointsCriteria and keep the single shadow update. I'll also replace the stale comment so it says each criterion is updated once. I'm not reordering or adding anything else. The order of the remaining calls stays the same, and I'm assuming UpdateCriterion doesn't depend on call order; that still needs a look. A test should check that after initialization FramePointsCriteria holds data loaded from the database, and that the shadow criterion is updated only once.